The work-flow controller in the control panel trusts too much of what the browser sends. The list pages take a filter string and a sort string from the request and use them unchanged. Item info text is written into the page as raw markup. Delete and update act on any work-flow id, even one that belongs to another company.

What is wanted:
- Listing ignores any filter sent by the client.
- Sorting accepts only a known column, with an optional direction.
- Item text shows as plain text.
- A company can delete or edit only its own work-flows.

Both list actions, the one taking strName and the one taking strIsBak, receive strWhere and strOrder as parameters and carry them into the query. Any text the client puts there becomes part of the query. In the detail rendering, ListItem[m].F_Info is spliced into the $F_Item template as is, so markup in the info text gets interpreted by the browser. The delete loop parses each id and removes its T_OaWorkFlowItem rows without checking who owns the flow. The update path loads the model by F_Id from the form and goes straight on to saving it.

For the filter, the client-supplied strWhere has no legitimate use that I need to keep. The actions build their own conditions from the typed parameters, so I clear it to an empty string at the top of each action. Sorting is a real feature, so I keep it but validate it. I'm adding a small static helper that splits strOrder on spaces, dropping empty entries. It accepts one or two tokens. The first must match, case-insensitively, one of the column names in the header array the page already uses: HeadEn for the first list and HeadEn_ListForSearch for the search list. The optional second token must be asc or desc. Anything else yields an empty string, and the result is rejoined with single spaces. The Contains overload that takes a comparer needs System.Linq, so I should check the usings. I also need to check that an empty order falls back to a sensible default downstream. For the item text I wrap the value in HttpUtility.HtmlEncode and keep the null check.

For delete, I look up each T_OaWorkFlow by id. If it is missing or its F_CompanyId differs from WebAction.GetCompanyId(), I skip it. Skipping silently still ends in "true", which matches how a batch with unknown ids probably behaves today. For update, a missing or foreign model returns answerInfo with statusCode "300" and message "更新失败" before any save, using the same Json shape as other failures.

Tests should cover several cases:
- strOrder values such as a valid column, a column plus "DESC", mixed case, extra spaces, an unknown column, three tokens, and null.
- Info text containing angle brackets comes out encoded.
- Deleting another company's id leaves its items intact.
- Updating another company's id returns status 300 and changes nothing.